On the exam slip form, a new slip should take the next number after the highest slip already saved for the same exam date, for example 00012 followed by 00013. Today that numbering is unreliable. Numbers can repeat or fail to continue, which breaks how slips are identified on each day.

To number a new slip, the save path asks vSql.MaxRecord for the largest numeric SoPhieu longer than four characters where NGAYKHAM equals the exam date. It adds one and pads the result to five digits with SetId. The date in that filter is built from txtNgayKham.Text passed through vl.vSQL with the "D" type. Text is probably the control's display string, so its form depends on the display format and the culture. When that string goes into a date literal, day and month can be read the wrong way round, or the literal may not match the stored NGAYKHAM at all. The maximum then comes from the wrong date or from nothing, and numbering restarts or collides.

I'll pass txtNgayKham.Value instead, so vSQL gets the date value itself and not its formatted text. Parsing or reformatting the text would keep the culture problem in place. The rest of the numbering logic stays the same.

A test should save two slips on the same exam date and check that the numbers run on consecutively. It should use a date whose day is 12 or less, so a day/month swap would show up. It should also check that a slip on another date does not affect the count.